In Pushable, the push direction is worked out twice: once for the raycast that checks whether the way is clear, and once again for the push itself. This duplication is easy to let drift. The ray check and the push should share a single direction so they always agree.

Right now, once the push condition is met, the code builds a Vector3 from the rounded negated dir components and raycasts along it for 0.6 units, ignoring the floor layer. Then it rebuilds the same rounded values as a Vector2 to hand to PushBlock. The two expressions match today. But anyone who tweaks the rounding or the axis in one place and forgets the other would get a block that checks one cell and slides into another. I want to compute the direction once as a local Vector3, `away`, and use it for both the ray and the coroutine.

Passing a Vector3 where PushBlock takes a Vector2 relies on Unity's implicit conversion. That conversion drops z, which is zero anyway, so the movement is unchanged. If PushBlock's parameter type is different, it still needs a look. The hit/pushed logic and the stayed_time branch stay as they are. A test should confirm that a block pushed toward an obstacle closer than 0.6 stays put, and one pushed into open space moves one rounded unit the same way the ray looked.